When a head watcher is set to use local rotation and its body turns, the head does not settle back to facing forward relative to the body after looking at something. It should return to its rest pose in local space, so the head lines up with the parent's facing again.

The return-to-rest code always lerps transform.rotation toward savedRot. When localRotation is set, savedRot is zeroed (x, y and z set to 0) to mean the local rest pose. Feeding that to the world rotation makes the head face a fixed world direction instead of the body's forward, which is wrong as soon as the parent is rotated. The lerp needs to branch: when localRotation is set, lerp transform.localRotation toward savedRot, and otherwise keep the world-space path. I prefer that to converting savedRot into world space, because the parent can keep turning during the return.

A second source of trouble is the turn toward the target, which works in world space. If it keeps running while the head returns locally, the two would probably fight over the head. So I clear rotatingHead in the same localRotation block that zeroes savedRot. The test should parent the cultist, rotate the parent, enable localRotation, and assert that after the return the head's forward is within a small angle of the parent's forward.